On the printout, the fund-share percentages for the middle two scenarios sit under the wrong pension figures. Proz2 and Proz3 are meant to follow the same scenario order as Rente2 and Rente3, but the two values come out swapped. Customers then see a percentage next to a pension from a different scenario. Each percentage should match its scenario again.

The print variables for the variant are filled with ProzentsatzFondsanteile for each scenario. The comment right above says Proz1 to Proz4 follow the same scenario order as Rente1 to Rente4. Proz1 uses Bestleistung and Proz4 uses Minimum, which fits. But Proz2 is computed for Mittel and Proz3 for DurchschnittDu. Since the order should mirror the Rente variables, Rente2 probably belongs to DurchschnittDu and Rente3 to Mittel. So the scenario arguments for Proz2 and Proz3 are swapped.

The smallest fix is to swap those two scenario arguments and leave the variable names alone. Renaming would break the print templates that refer to Proz2 and Proz3. I'll keep the odd insertion order in VariablenListe, with Proz3 and Proz4 before Stand, in case anything depends on it. I still need to check how Rente2 and Rente3 are actually assigned, so the new mapping truly matches them. A test should fill the variable list and check that each ProzN equals the percentage for the same scenario as RenteN, and especially that Proz2 and Proz3 differ when the two scenarios differ.